The tray helper identifies its events with bare numbers. The "关闭" item's Tag is 2, the "显示" item's Tag is 1, and a double-click on the icon reports 3. The code that receives these events has to know what each number means. The tray codes should be tied to the project's shared meanings so the two sides cannot drift apart.

Right now NotifyEx sets s_tsmiClose.Tag to 2 and s_tsmiShow.Tag to 1. tsmiClick passes the Tag to the handler after Convert.ToInt32. The double-click path calls s_NotifyEvent(3) directly, whatever the Tags hold. Nothing in this file says that 2 means exit, 1 means open, and 3 means a left double-click. Whoever handles NotifyEvent has to match those literals by hand. The same kind of cleanup is underway elsewhere, where messages such as 274, 3024 and 3026 are being replaced by the named WM constants.

I'll take the NotifyID values from NS_CG (Exit, Open and Left) and cast them to int. That keeps the NotifyEvent(int) delegate and the Convert.ToInt32 path in tsmiClick unchanged. I am not adding a separate local enum, because a second definition could drift from the one the receiver uses. I assume NotifyID.Exit, Open and Left equal 2, 1 and 3. That still needs a check, otherwise behaviour changes quietly. A test should pin that clicking each menu item and double-clicking the icon deliver the same codes as before.